The installer crashes when the Reporting Services registry key exists but its Version value is missing, or when the version-specific setup key has no install-path value. In both cases it should show the usual "Reporting Services was not found" warning and copy nothing, as it already does for unsupported versions.

Today the code reads `key.GetValue("Version")` and calls `ToString().Substring(0,1)` on it directly. A missing value is null, so this throws instead of reaching the default case. The same gap exists later: once the switch picks a setup key, only `key == null` is checked. A key with no `BinPath` value gets past the check and probably fails when the path is used. I'll map a null Version to an empty string so it falls to the default case, and also treat a null `BinPath` value as "not found". That reuses the existing MessageBox path rather than adding a new error message.

The existing test for an unsupported "10.x" version becomes a theory with three cases. The first is that unsupported version. The second sets up a 2005 install and then deletes Version from `Reporting Services\Version`. The third deletes `SQLPath` from `MSSQL.2\Setup`. Each case should pin down that the warning appears and no files are copied.